When a folder is started from a template, GuardarTareasInicioCarpeta reads the template and cover sheet and writes the tasks to shared collections. It does not use the current Privenex client's own collections, which the rest of the service uses. The result is that one client's folders can pick up another client's templates, or write tasks where that client's screens never look. The method should work only on the current client's data and keep its all-or-nothing behaviour. It should also stop when the caller cancels, matching the other transactional methods in the service.

Right now the method takes three collections straight from the db object: db.plantillaCaratula, db.caratulaZaltano and db.tareaCaratula. These are fixed, shared collections. It then opens a session on db.Client by hand, wraps its work in a local lambda and runs that through session.WithTransactionAsync. The cancellationToken goes to the individual operations and to the explicit CommitTransactionAsync at the end of the callback, but not to WithTransactionAsync. Elsewhere in the service, for example in BuscarSubitemsEnCarpeta, collections are resolved per tenant with db.GetCollectionClientePrivenex<T>(NroClientePrivenex). That mismatch is the cause: this method ignores NroClientePrivenex completely.

I'll resolve all three collections through GetCollectionClientePrivenex for PlantillaCaratula, CaratulaZaltano and TareaCaratula. That call is async, so each one is awaited before the transaction begins. For the transaction I'll use db.RunWithTransactionAsync with the callback inline and pass cancellationToken to it. The CargarPlantillaEnCaratula body already ends this way. Using the helper keeps session creation and retry handling in one place instead of a local copy here, and it finally carries the token. I'll keep the comment about reads and writes sharing one transaction, placed just above that call. The FirstAsync calls still throw when the template or cover sheet is missing, and that still aborts everything.

Some points need checking. The callback still calls session.CommitTransactionAsync itself before returning plantilla. I need to confirm the helper accepts a transaction the callback has already committed, as the driver's WithTransactionAsync does. The per-client lookup also depends on NroClientePrivenex being set. If it is not, the behaviour depends on GetCollectionClientePrivenex, so it probably fails or falls back, and that needs a look. While I'm in this file I'll remove the DTO, Reportes and UsuarioZaltano usings that no longer resolve or are unused. Along the same lines, other files drop stale usings, ObtenerLockInterno calls switch to positional arguments, and the subitem searches take EmpresaId as a string. CargarPlantillaEnCaratula is fenced off behind ZALTANO_OTRA_VERSION. Any callers of that method need checking.

A test should start a folder for one client and confirm that the references and tasks end up only in that client's collections, while a second client's collections stay empty. It should pin down that a missing template or cover sheet throws and writes nothing. It should also check that a token cancelled before the call stops the operation with no partial tasks stored.